The retail demo's base view model keeps a disposed flag, and a Dispose override exists only to set it. Nothing seems to read it any more, and a StrengthMirror using directive is unused. This dead state misleads readers and should be cleared out without changing behaviour.

Today the base view model in Wolf.Core.RetailDemo.ViewModels declares a protected isDisposed field. It overrides Dispose only to set that field to true and then call base.Dispose(). The file also imports Wolf.Core.RetailDemo.Services.StrengthMirror, which this file probably no longer uses directly; the ITouchMonitor property still needs its namespace, and I assume that comes from elsewhere. I plan to delete the field and the override together, because the override has no other purpose. Once it is gone, Dispose falls through to the base implementation, so disposal itself behaves the same.

Because the field is protected, any derived retail-demo view model that reads isDisposed, for example to guard work after teardown, would stop compiling. Before deleting anything I need to search the subclasses. If one of them still needs the flag, it should track its own instead. The compiler will then confirm that removing the using directive is harmless, with ITouchMonitor still resolving. A test for this step only needs to show that disposing a retail-demo view model still runs the base disposal. There is no new behaviour to pin down.